When an object that was faded out becomes fully opaque again, its original shared material is restored. The per-instance material copy created for fading is never freed, though, so these copies pile up every time the camera's view gets blocked. They should be cleaned up once they are no longer used.

In the update loop, each tracked renderer has its currentAlpha moved toward 0.2 or 1. When currentAlpha reaches 1 and isTransparent is false, the code reassigns temp.Key.sharedMaterial to temp.Value.oldMaterial and adds the renderer to removeList. Reading `renderer.material` makes Unity create an instance copy, which the fade-out presumably does (I still need to check). Those copies stay around after sharedMaterial is swapped back. Unity does not garbage-collect materials, so they leak until the scene unloads or assets are unloaded.

I plan to call Destroy(temp.Key.material) before restoring sharedMaterial. Once the swap happens, the copy is no longer reachable through the renderer, so the order matters. It also matters that `.material` returns the existing instance here and does not clone a new one, which is true while the instance is still assigned. Other cleanup paths, such as a renderer being destroyed or the component being disabled while entries are still faded, probably leak the same way and should be checked. A test should confirm the material count does not grow across repeated fade cycles.